The children inspector works only when an object is being inspected. When it is opened on an application, it shows nothing, because it has no objects to list. Users want it to list the top objects of a loaded application in the same grid as an object's children. That means one row per top object, the state image column, and live updates when an object's state changes. The console attributes that control its columns and images should be read from whatever is being inspected, application or object. Closing the inspector must also not fail when an application is inspected.

Right now InitDataTable returns early when Object is null, so for an inspected application there is no children table, no data table and no view. The rest of the class assumes an object is present. Setup and teardown hook and unhook ObjectStateChanged through Object.Repository. Teardown calls Object.DisposeChildrenTable without a null check. The column list, the description and date switches, and the state-image switch all call Object.FindConsoleAttr. With an application as the displayable, any of these paths would throw on a null Object.

The application already exposes what a grid needs: its Repository and its Objects, plus an IsLoaded flag. An object can make its own children table, but I don't want to change the application class so that it mimics that. Instead I build a CxRepositoryObjectsTable straight from app.Repository and app.Objects when m_Displayable is a CxRepositoryApplication and it is loaded. The object branch keeps calling CreateChildrenTable. Anything else, including an unloaded application, still returns early with no table, as a displayable with no object does today. After that point the code works only with m_ChildrenTable.DataTable, so the state image column, the RowChanged hook and the default view work the same for both sources.

Several places need a repository. I'll add a small GetRepository that returns Object.Repository when there is an object, and otherwise the application's repository through a cast of m_Displayable. That cast is only correct when m_Displayable is a CxRepositoryApplication. The teardown block sits inside a condition I should recheck, to make sure it isn't reached for a displayable that never got a table. The old null check on Object.Repository goes away, and DisposeChildrenTable is called only when Object is non-null. The application table is simply dropped along with the references.

The attribute lookups switch from Object.FindConsoleAttr to FindConsoleAttr(m_Displayable, ...). That way the columns chosen for ChildrenInspectorColumnNames, ShowDescInChildInspector, ShowObjectDateInChildInspector and ShowStateImageInChildInspector come from the application's settings when an application is inspected. I still need to check that this helper resolves attributes sensibly for an application displayable. SynchronizePopupMenu also uses the helper for ChildrenInspectorPopupMenu, but it still returns false when Object is null. For an application the popup menu stays off, and I'm not changing that here.

In DoOnObjectStateChanged the filter compares e.Object.Parent with Object. For an application, Object is null, so any parentless object passes the filter. That probably includes top objects of other applications in the same repository. That is acceptable because the row lookup runs through GetRepository().FindObjectDataRow on this grid's table. An object that isn't listed yields no row, and nothing is updated.

Tests should cover these cases. Inspecting a loaded application yields one row per entry in app.Objects, with the state image column present unless the attribute says "N". A state change of a top object refreshes its image, and a change to an unrelated object does not touch the grid. Inspecting an unloaded application builds no table and raises no exception. Disposing an application inspector unhooks the handler and does not call into a null Object. Inspecting an object behaves exactly as before, including DisposeChildrenTable being called on teardown.